Three movement and selection bugs need fixing. First, when a character walking a path is pushed back partway through a step, it cuts across to the next tile instead of stopping on the tile it just left. Second, when a party member is already standing on the tile where the walker's step ends, it should move to the tile the walker left, but today it stays and the two overlap. Third, choosing a member directly, as vents and leaving members do, can select the wrong character once earlier selections have reordered the group.

In the step loop in CharacterObject, a push-back puts the character at startPos, removes that tile from prevPath, calls EndOfMove and runs WhenMoveBackCor. The step stops, but nothing tells the path walk that it was cut short, so GoToDestination goes on to the next tile from the wrong place. Setting moveCanceled there makes the path walk stop on the tile it left. I would rather flag that single exit than change the stepping code that other moves use. In the test, the Worker heads for V(1,-3) and is pushed back after 8 frames. By frame 100, gtdCor should be null and the Worker should stand at V(0,-2).

For the overlap, PlayerCharacter calls CheckOverlapPlayer() as a bare statement, both after a step and in WhenMoveBackCor. It is probably an IEnumerator, so that call never runs its body. Both places need StartCoroutine. Once the check actually runs, its raycast from one unit in front could also hit a member that is only passing through the tile. So I only treat the hit as an overlap when the collider's position equals ours. The test runs in a dungeon: B takes the player out of its group, the player walks left, and party[3] is placed on V(-1,0). The leader should end on V(-1,0) and party[3] should be moved to V(0,0).

For selection, SelectPlayer(CharacterObject) passes MyPlayerNumber. The number-key path picks by position in the group, and once a selection has reordered the group those two stop matching. Passing GetAllPlayer().IndexOf(player) + 1 picks the same way the number keys do. The test selects 3, then selects party[0] by object, and expects party[0] to be the current player.